Producer receipts (e-müstahsil) cannot be sent to the integrator or read back yet. Invoices and bills (adisyon) can, but a producer receipt has no way to go out or to be fetched. Receipts should be submitted under the company's e-invoice account credentials, keyed by the receipt id. It should also be possible to fetch a sent receipt as JSON, without its binary document, to check its details.

The HTTP client class already posts each document kind through the generic Post(Of T) helper, passing a route, a request body and the sender's FaturaKullaniciAdi, FaturaSifre and VergiNumarasi. AdisyonSend is the nearest model. The XML builder now has GetXmlMustahsil, which gives an XmlDonus for a MUSTAHSILMAKBUZ CreditNote, so what is missing is the transport. I am adding MustahsilSend, which posts to "mustahsil/send" with erpReferenceId set from xml.FisId, the prefix, and the XML as Base64. This follows the same pattern as the other send calls instead of a separate client. The e-invoice credentials are used, not archive ones, because the receipt belongs to that account. Using FisId as the reference probably lets the integrator spot a resend of the same receipt.

I am also adding MustahsilGet, which posts the uid with "JSON_FORMAT" and includeDocumentBinaryData set to False, so only the eProducersReceipt data comes back. It needs the MustahsilSendResponse/Result and MustahsilGetResponse/Result types, and the get request needs a constructor taking the uid and format. Callers of GetXmlMustahsil and any cache clearing after a send still need a look; the RemoveIn change to take several keys probably serves that. A test should pin down the route names, the credentials used, the Base64 body, and that the binary flag is false.